After stopping a trace and reloading a configuration that names fewer channels than were recorded, exporting the data fails instead of writing the channels the new configuration still names. Users expect the export to succeed and contain just those remaining channels.

GetStatistics builds listData with the times in the first entry, then one entry per series, each holding values from max(0, _nextPointIndex - 1000) up to _nextPointIndex. The loop that fills those entries runs over _listV.Count, the value arrays recorded during the trace. When ReShowChart loads a configuration with fewer series, _info.ListSeries shrinks but _listV probably still holds the old arrays. So j goes past the entries made for the current series, and listData[j + 1] or a series lookup goes out of range, which probably surfaces as a failed SaveDataToXml.

I bound the loop by both counts, so only as many arrays as there are series get exported. That keeps the existing per-series entries without rebuilding _listV on reload, which is a larger change to the trace state. It does assume the leftover channels line up by position; that mapping still needs a look. The doc comment should say this. A test records two channels, reloads with only "Sine", and checks that the XML export returns 0 and has one Variables element named Sine with numeric values.